The basic theme's main toolbar is empty. A signed-in user has no account button, and a visitor has no login link. The "Main" toolbar should show a login or account entry, but only when the host provides an authentication state provider. Otherwise the toolbar stays empty and nothing breaks.

This file still carries leftover usings. It imports Blazorise, though the theme is MudBlazor-based. It imports the non-MudBlazor Volo theming Routing namespace twice, and the non-MudBlazor Toolbars namespace too. Now that the module switches to the MudBlazor Routing and Toolbars namespaces, those stale imports probably make `ToolbarManager`, `ToolbarItem` and `AbpToolbarOptions` ambiguous, or point them at the wrong types. So I drop them here and keep MudBlazor, Volo.Abp.UI.Navigation and the rest. The toolbar work itself happens elsewhere. It needs a contributor registered through `AbpToolbarOptions` in the module, a component that renders each "Main" item, and a login display component.

The edge case is a host with no `AuthenticationStateProvider`. There the contributor should add nothing rather than fail. Tests should start the module and check that `PageStateStore` is scoped per scope and that the router options include this assembly. With a `ServerAuthenticationStateProvider` registered, "Main" should hold exactly one `LoginDisplay` item; without one, it should be empty.